The combo thresholds are hard-coded as bare numbers in several places. The minimum combo level of 3 and the maximum of 5 appear in ComboCounter and in ComboSettings' reward lookup. They should live in one named place, so tuning the combo range cannot leave the counter and the reward mapping out of step.

Today ComboCounter treats a dish count below 3 as "no combo" and returns -1. CheckMaxComboLevel fires its finishing logic when the level is 5 or more. In ComboSettings the reward index is computed as comboLevel minus 3. It returns 0 for negative indices and clamps to the last entry of rewards. The 3 in the counter and the 3 in the reward offset must always agree, or level 3 stops mapping to rewards[0]. Nothing in the code ties them together.

I'll give ComboSettings a MIN_COMBO_LEVEL and a MAX_COMBO_LEVEL and reference them from all three spots. Putting them on ComboSettings rather than ComboCounter suits the reward lookup, which already lives there and uses the minimum directly. The comments that still say 3 and 5 can stay as worked examples but should be checked. Other files that use these numbers probably need the same treatment and deserve a search. Tests should pin the current behavior. A count of 2 gives -1, 3 gives rewards[0], and 5 triggers the max-level reset. Levels past the array length reuse the last reward.